The lock/unlock wizard pages choose their SIL lock action from different enum members: Locked in one place, Lock in another, and NoOperation, SetToNormEEPROM or LockVerify for cancel and "No" paths. The device and the offline protection logic should see one consistent action for each case. Each page should use the shared action for the case it handles.

On this page, a plain lock sends SilFunctions.Actions.Locked through onAction("LockUnlock", …) with "0". The offline handler then compares rData.Action against Locked to decide between ParameterProtectionState.Inactive and Temporary. A sibling page uses Lock for the same purpose, so the action sent for a lock depends on which page the user came through. That is probably also why the offline protection values drift between pages. I'm switching both the comparison and the sent action here to lockNotSil. Both spots must move together, or a lock stops mapping to Inactive and falls through to Temporary.

I'm also doing the same everywhere the old names appear. Lock becomes lockNotSil. The "No" and cancel resets that used NoOperation, SetToNormEEPROM or LockVerify become verificationFailed, which leaves stale comments naming the old actions. The enum itself and the XML that GetLockActionXml produces still need a look. A test should pin down that a lock records Inactive protection and that anything else records Temporary.